Across the simulation code, zero, one-half and two are still written as raw fixed-point literals such as SimScalar.FromRaw(0), SimScalar.FromRaw(0L), SimScalar.FromRaw(2147483648L) and SimScalar.FromRaw(8589934592L). Elsewhere the code already uses SimScalar.Zero. Nothing changes in behaviour, but the raw form hides the intent. A reader has to work the value out from the bit layout, and the same zero appears in three spellings. I want these common values to read by name everywhere, including the effect and effigy state checks, with every comparison and result kept exactly as it is.

In EffectState, IsBoulder and IsOrb test Speed > SimScalar.FromRaw(0). DamagePerSecond falls back to SimScalar.FromRaw(0) when TickIntervalTicks <= 0, except for a hit-once area or Icebreak effect, which keeps it from dividing by zero. Ramp01 returns SimScalar.FromRaw(0L) when the effect does not ramp or RampCapTicks is not positive. EffigyState.Alive tests Health > SimScalar.FromRaw(0L), so health of exactly zero counts as destroyed. All of these mean zero. The enemy table already writes SimScalar.Zero for Speed and Damage, so the project spells zero more than one way. The half and two literals are just as opaque: 2147483648 and 8589934592 only mean 0.5 and 2 if you know the fraction-bit width.

The fix is to use named values and nothing else. This file only ever needs zero, so everywhere it writes SimScalar.Zero. Other places need half and two as well, so SimScalar probably needs Half and Two next to Zero, if they don't already exist. Those should be defined in one place from the fraction bits rather than by repeating the raw numbers. I could also change the conditions themselves, for example writing Speed > 0 through an implicit conversion. That route is riskier. It goes through integer-to-scalar conversion and could hide an overload surprise, and it also changes how the code reads. I'll keep every operator as it is, especially the strict > in Alive and the <= in the ultimate Ready check, because those bounds decide the edge cases at exactly zero. The other uses across the simulation and presentation code change the same way: boss telegraph half-widths, arena reach doubling, projectile budget clamps, ultimate charge, and the enemy definitions. SimScalar.FromRaw(2L << SimScalar.FractionBits) is already readable as two and can wait.

Tests should pin that SimScalar.Zero.Raw == 0, Half.Raw == 1L << (FractionBits - 1), and Two.Raw == 2L << FractionBits. Each predicate should keep its behaviour at zero: an effigy at zero health is not Alive, a zone with zero speed is neither boulder nor orb, and a zero tick interval gives zero damage per second unless the effect is a hit-once area or Icebreak. A deterministic replay checksum should not change.